PositionMap's Clear() is empty, so "clearing" a map leaves every marked object in place. A map can also only be built by supplying a retriever, even when callers fill it solely through position-based marking. Clearing should really empty the map, and such callers should not need a retriever.

Right now Clear() has an empty body. The backing storage, m_dic, is a two-dimensional T array of SIZE by SIZE that the constructor allocates. Anything marked stays there after a clear, so any later lookup on a reused map still sees stale objects. Resetting every cell to default is enough. I use System.Array.Clear over the whole length instead of a nested loop or a fresh allocation, because it keeps the same array and handles a multidimensional array as one flat span. A test should mark several positions, call Clear, and check that every cell reads back as empty.

The only constructor takes a Func<T, IArea> retriever and passes it to the base class. Callers that only use Mark(obj, pos) and Unmark(obj, area) never need that retriever. I add a parameterless constructor that chains to the existing one with null. The overloads that do rely on the retriever would then probably fail on such a map. I still need to check how the base class stores and uses a null retriever.